The test suites each log in to the local game server and update account records with their own copies of the same form posts, some inline and some as private helpers. I want one shared way to do both, so the tests read clearly and stay in step when the login or update call changes.

Right now MenuScreensTests carries private Login and SetOnServer helpers, and GameOverTests has its own Login. AccountTests spells out the full Server.Post call inline every time, with the username, the password passed through StringCipher.Encrypt, and the "loginWithUserAndPass.php?" or "updateUserInformation.php?" endpoint. Four copies of the same thing will drift apart. The test Server class already owns Post and NewAccount, so the natural home is two static methods on it: Login returns the raw answer, and Set takes name/value pairs after the username and password. I'll put the helpers there rather than in a shared base class, because the test classes are tied together only by the "server" collection.

One case matters. The registration test in AccountTests logs in with "secret1" and not the default, so Login needs an optional password that defaults to "secret". Set can assume "secret", since every account it touches comes from NewAccount. Once the helpers exist I'll delete the private copies and point every call site at them. Assertions stay the same and the existing tests cover the refactor.